The unfinished drug requisition page (YaoFangShenLingFragment) still declares an empty fragment class that is compiled even though the page isn't built. Meanwhile its stock-movement view model holds drug dictionary rows as plain objects. The view model should build and keep working on its own while the page stays pending, with rows readable by field name.

Today the file declares YaoFangShenLingFragment as an empty partial class that derives from FragmentList and implements IComponentConnector. Whether its markup-generated half exists and builds cleanly still needs a look. Since the page is pending, I'll exclude that declaration with #if false and a note saying why, rather than deleting it, so it's easy to bring back. The view model below it stays compiled.

DictYaoPinDatas is a plain public List<object> field, not a store entry, so assigning it doesn't go through SetValue. Elsewhere, sibling view models are moving from List<object> to List<dynamic> for dictionary data, and cache queries are being held as List<dynamic> so lambdas like a.code bind. I'll switch this field to List<dynamic> to match. At runtime List<object> and List<dynamic> are the same type, so existing assignments and casts stay valid. The trade-off is that a misspelled member now fails at runtime rather than at compile time. A test should confirm the project builds without the fragment, and that assigning cache rows to DictYaoPinDatas and reading fields such as code works.